Pinch-zooming the stage behaves oddly: once the two-finger hold has lasted long enough, the scale jumps to its zoomed value on its own, with no finger movement. The zoom should change only when the fingers actually move apart, and should still stop at its upper limit.

The current test pins the odd behaviour. After Engine.Advance(0.1f) the stage's localScale.x is 1. After another Engine.Advance(0.2f), with no new touch input, it is already 1.2. The 250/750 spread that follows only confirms that 1.2 holds. So the zoom probably comes from something that was computed earlier and is applied once the delay runs out, rather than from the distance between the fingers in the current frame. For the user, the stage lurches after a pause even though they did nothing. I want the time threshold to decide only that a pinch is allowed. The scale itself should come from finger distance in frames where the touches are Moved.

The test should first show that the scale stays at 1 after the full wait when nothing moves. Next, moving the fingers to 300/700 gives 1.2. Finally, spreading wider to 200/800 still gives 1.2, which proves the upper bound holds and the scale does not keep growing. I still need to check the input-handling code for any other place that applies a stored scale on a timer.